Selecting the Ralsanor provider only works in builds compiled with the JS_PROVIDER symbol. In normal builds, the Ralsanor case and the JS factory reset are compiled out, so that provider can't be chosen. The JS provider should always be built in and selectable.

Right now the factory's provider switch maps Provider.Hybrid to CmdSpaceProxyFactory.Instance. The Provider.Ralsanor case, which would use JsSpaceProxyFactory.Instance, exists only under #if JS_PROVIDER, as does its using directive. ResetInstance also calls JsSpaceProxyFactory.ResetInstance only when that symbol is defined. Without the symbol, a Ralsanor configuration never reaches the JS factory, and whatever the default branch does takes over. I could add the symbol to the build, but the conditional is the problem. I'll remove the #if guards so the using, the case and the reset are always compiled.

With the JS code now always compiled, other code also has to build cleanly. The JS proxy's LocalTransactionManager uses `new` to hide the base property, so a caller holding the base type would get the base manager. Making the base property virtual and the JS one override fixes that. The Lease constructor's call to the proxy base also needs a look, because its argument shape is changing. Tests should check that a Ralsanor configuration returns JsSpaceProxyFactory.Instance. They should also check that ResetInstance clears both factories so a later lookup builds fresh ones.